Two photo-sending paths in the task code wrap the result of MessageConvert.MakePhotoMessage in an "as PhotoMessage" conversion before reading its width and height. The conversion adds noise and suggests a type doubt that probably does not exist. The module's origin and target dimensions and sizes should come out exactly as they do today, without the extra conversion.

Both photo paths, the normal one and the one with isNerv: true, build a message with MessageConvert.MakePhotoMessage. They cast it with "as PhotoMessage" and then read msg.Width and msg.Height to set OriginWidth, TargetWidth, OriginHeight and TargetHeight on zensalioModule. If MakePhotoMessage already returns PhotoMessage, which I think is probably the case, the "as" does nothing. It also hides the real contract: if it ever returned another type, the code would get null and then throw a NullReferenceException on msg.Width, far from the real cause. Without the cast, a return type that lacks Width and Height fails at compile time instead. That is why I drop the cast rather than adding a null check after it. I still need to confirm the declared return type of MakePhotoMessage before I remove the conversion.

The same kind of cleanup is going into nearby task code. It drops redundant casts on Percent / 100.0, on the MessageContentType enum values, on Dic0, and on ActionByObject. So these two call sites belong with that work. Behaviour should not change. A test should send a photo through both paths and check that the width, height and size strings on the module still match the message and para.SendModel.FileInfo.FileSize.